The interface traffic monitor's database provider no longer lines up with the shared database-access library. Every query method declares the factory as the concrete PELRORIO_DB_FACTORY type and asks for an accessor with DBN.PELRORIO_COMMON. Neither matches what the library now exposes, so the service can't be hosted and exercised. I want every template, product, entity, note and file-monitor query to reach the common database through the library's current factory and database-name members. The service should build and answer its SOAP operations as before. The SQL it sends must not change.

Every data method in this provider opens the same way. It logs the method entry, creates a StringBuilder and calls PELRORIO_DB_FACTORY.CreateFactory(). It stores the result in a local typed as PELRORIO_DB_FACTORY and then calls GetAccessor(DBN.PELRORIO_COMMON) to get an IFINIQDBAccess. Some methods hold the accessor in a local. Others assign it to the oAccess field, and three of those only build it when oAccess is null. After that, each method builds its SQL against PELRORIO_DBN.Instance().CommonDBName and runs it through the accessor. The SQL builders and parameter handling have nothing to do with the problem. The only coupling to the library is the factory's declared type and the database-name member passed to GetAccessor.

My reading is that CreateFactory probably now hands back the IFinIQDBFactory interface rather than the concrete class. If so, the concrete-typed locals no longer accept it. The database name the library expects is probably now reached as DBN.CommonDBName rather than DBN.PELRORIO_COMMON. I still need to confirm both against the library's declarations before I edit anything. The fix itself is mechanical: type the local as IFinIQDBFactory and pass DBN.CommonDBName.

I could keep the concrete type and cast the factory's return value. I could also reintroduce a PELRORIO_COMMON alias in DBN. Both would hide the mismatch and tie this provider to library details it doesn't need. Typing the local as the interface depends only on the contract GetAccessor is called through. Using the library's own name member keeps this provider in step with whatever the library resolves for the common database. I'm leaving the SQL strings' use of PELRORIO_DBN.Instance().CommonDBName alone. It is a separate path for building table prefixes, and changing it would change the emitted SQL, which this task must not do.

The edge cases are in the variations between methods, and each one needs the same two-part edit without disturbing its structure. Where the accessor is the oAccess field behind an if (oAccess == null) guard, the factory local lives inside the guard and must stay there. One method logs entry through a differently cased ologger. That difference has to survive untouched, since entry logging goes through ologger and error logging through the oLogger field there, and the two can differ. One method has a blank line between the factory and accessor lines, and another allocates a three-slot parameter array but fills only index 0. Neither should be tidied in passing. The last method, which fetches the NEW_TRADE_MIFID template, follows the same pattern and needs the same edit.

Outside this file, one related file imports PelroRio.SVCLib.Core.TPS, probably without using anything from it. If that namespace no longer resolves, the stale import would break the build on its own, so it should go. I'll also search the project for any remaining references to the old factory type or DBN.PELRORIO_COMMON.

A test should host the service and call it over SOAP. For GetTemplateDetails, it should seed TELVODEX_Template_Master with a NEW_TRADE row and check three things: the response carries the template code and name, the call returns 200, and the captured SQL still contains the NEW_TRADE and ADDON_TRADE filter. That proves the accessor reaches the common database and the query text is unchanged. A second test on DB_Get_EQOTrafficMonitor_Data_Instrument should pass zero interface and product ids. It should assert that the stored-procedure call goes out with those parameters left empty and that the seeded FIM_Leg_Deal_No comes back. Together the two tests cover both accessor styles, the local one and the field-held one.